The parser sources are full of casts that add nothing: `(Factory<SqlParenthesizedExpr>)` on `SqlParenthesizedExpr.Factory`, `(BaseParser)this`, `(object)` before null checks, `(int)int.MaxValue`, and `(uint)1`. They make the generated-style code harder to read and review. The wanted result is the same parser behaviour without the noise.

In this file the VALUES list is parsed with a `Seq<SqlExpr, SqlParser, SqlParenthesizedExpr>` call. That call passes `ColumnsValuesRecovery` as the recovery hook and `SqlParenthesizedExpr.Factory` cast to `Factory<SqlParenthesizedExpr>`. Because the generic arguments are written out explicitly, the target parameter type is already fixed. The cast is therefore probably redundant, as long as `Factory` is already of that type or converts to it implicitly. I'm dropping it here, and I'm doing the same cleanup in the sibling parser files.

In those files that means `(BaseParser)this` in `MλMatch`, the `(object)` casts before comparing token values to null, `(int)int.MaxValue`, and `(uint)1` in the `i |=` update. One edge case needs checking first. The `(object)` casts on null checks matter if the token type overloads `==`, because a user-defined operator could change the result. I still need to check that type before treating that removal as behaviour-preserving. Overload resolution for `MλMatch` should also be confirmed unchanged once `this` is no longer upcast. Existing parser tests, for example INSERT … VALUES with a malformed element that recovers, should pass without change.